The production-order print layout class in the manufacturing frontend no longer builds against the current shared libraries. The names `PublicEnums` and `Print` no longer resolve to a single type. The call that fetches the plain production-order members no longer matches its current signature. Reading the component's base quantity through the typed accessor also fails to compile. Until this is fixed, production-order print HTML cannot be produced at all, with or without sub-orders. The wanted outcome is that the class compiles and prints as it did before. That includes scaling sub-order quantities by the component base quantity.

This class builds the print HTML for a production order. When `bShowSubOrders` is true, it asks `gcolGetPlainProductionOrderMembers` for the order's components. For every component carrying a `ReferenceProductionOrderID`, it recurses into `gsGetPrintHTML` with `cPrintQuantity` multiplied by `ComponentPosBaseQuantity`. Otherwise it fetches the same members with the sub-order flag false. It then walks `PrintPositions` and reads `tdCustomReports` through `DataMethods.grsGetDBRecordset`, passing `PublicEnums.wfEnumDataSources.wfDataSourceData`.

The failures are all name resolution and signatures. Several `PublicEnums` types are in play, from `dorrador.Sys.Data` and from the Components namespace among others. The bare `PublicEnums` in the recordset call is probably ambiguous now. The sibling tree-view file settles this the same way, with a file-level alias to `dorrador.Sys.Data.PublicEnums`, and I'll do the same here. `Print` is a similar case. Inside `dorrador.FrontendApp`, the simple name most likely resolves to the `dorrador.FrontendApp.Print` namespace rather than the class. An alias inside the namespace block pins it to `dorrador.FrontendApp.Print.Print`. That is less noisy than fully qualifying every `oPrint` usage.

`gcolGetPlainProductionOrderMembers` now expects two more trailing arguments, so both call sites get `0` and `DateTime.MinValue`. These are probably "no filter" values, but I still need to look at the library to confirm. I'm also replacing the `wfComponentPosTypePosInvoicable` argument with `0`, and that is the part I trust least. If the parameter still filters by position type, `0` may return a different set of components than before. I'll check what `0` means in the callee before relying on it, since the recursion and the referenced-order lookup both depend on that set. Changing the enum path alone would be cleaner if the member still exists.

For the quantity, `get_cProp` on the component object doesn't compile. The indexer with a default of `0M` gives the same default, so a missing field still multiplies to zero. The recursion guard itself isn't touched. The existing comment already warns that a cycle of references would never end, and this work does nothing about that.

Other files are being adjusted for the same library shift, such as the `get_Fields` accessor and renamed production-state enum values, so this one has to build together with them. A test should confirm that the class compiles. It should check that printing an order with a referenced sub-order at print quantity 5 and base quantity 2 recurses with 10. It should also check that the component list for a known order matches the previous output, which verifies the `0` position-type argument.